The feed test checks caching by counting and inspecting the request log of the test HTTP server. It compares request counts around the database reads and expects the last logged request to end in "-> 304". That ties the test to the server's log format and to whatever other traffic passes through it. The test should instead state, through the query's own behaviour, that a page is served from the database without touching the feed, and that a forced refresh comes back as not modified because the ETag is unchanged.

At the moment the test records `TestData.Server.Requests.Count`, runs two `GetEpisodesListQuery` reads, and asserts the count did not change. It then runs a query with `DisableReadFromCache = true` and checks that `TestData.Server.Requests.Last()` ends with "-> 304". Both checks go through the server's request log rather than through the query. That makes them brittle: they depend on the exact log string, and on no other request reaching the server between the snapshot and the assertion.

I want the query itself to say what happened. For the two database reads I set `DisableRemoteReading = true`. Then the claim "served from the database, no feed read" is part of the call, and it does not depend on counting server hits. For the refresh I keep a reference to the query object and assert `refresh.IsNotModified`, which states directly that the conditional request hit the same ETag. The page contents stay pinned as before: the RealIds of the second page, the titles when sorted by name, and the single refreshed episode "mb-2025-03-03". Since the test now depends on `DisableRemoteReading` and `IsNotModified` existing on the query, I still need to confirm that the query exposes both. I also need to confirm that `DisableRemoteReading` makes the query fail or come back empty when nothing is stored, rather than quietly fetching. Otherwise the first assertions would not prove that the feed was not read.